The last three ratios in this normalisation step (g, f_in and f_prod, each taken against outg) wrap their hp operands in float casts that appear to do nothing. They should read plainly and give exactly the same results. The matching code elsewhere should be tidied the same way.

Right now g, f_in and f_prod are computed by passing hp.f, hp.f_in and hp.f_prod with hp.outg to ajAuxSetNorm, each one cast to float. The earlier ratios (ce, d, s) cast sums of integer-looking h fields, so those casts probably do real work. On the hp fields, though, they look redundant: those fields are most likely already float. So the casts only add noise and suggest a conversion that never happens. I'm dropping the casts on these three calls only. The h-based lines keep theirs, because removing those could change which overload is picked or how the sums are computed.

Before relying on this, I need to confirm the declared type of hp.f, hp.f_in, hp.f_prod and hp.outg. If any of them is double, removing the cast either fails to compile or silently selects a different ajAuxSetNorm overload. That would change the results near the small-denominator cutoff. The parallel SafeDivide code in the other namespace gets the same cleanup. A test should pin g, f_in and f_prod for a normal outg and for a near-zero outg, so the outputs stay identical.